A few spots in the layout and hint-image helpers carry casts that add nothing: float conversions on values that are probably already float, and an unchecked uint cast on a hex literal that is already a uint. They clutter the code, draw analyzer "redundant cast" hints and suggest a conversion is happening when none is. Tidy them up with no change in behaviour.

In rectIn I take the node's rect from rtRect and push two corners through tPoint and tInv. Each x and y coordinate is wrapped in (float), including the sums b.x + b.w and b.y + b.h. As far as I can tell rtRect already yields float fields, so the casts do nothing. I still need to confirm that, because if the fields were double, dropping the casts would either fail to build or pick a different Vec3 constructor. The min/abs hull afterwards stays as it is. In hintPNG the colour goes to ldText as unchecked((uint)0xA3A3A3FF). C# already types that literal as uint, since it is above int.MaxValue, so both the cast and the unchecked are noise. Passing the bare literal gives the same bits.

Alongside this, a temporary local p in the bridge code that only copies c.lastP gets inlined into the poseAt call. Nothing here should change output, so there is no new behaviour to test. The check is that the build stays clean and that the hint image and the layout rects come out the same as before.